Building the bore parameter table overwrites each drill's horizontal angle, BoreJJ. A negative angle is shown as "左" plus its magnitude, but the sign is also stripped from the drill object. Any later rebuild from the same list then shows those holes as "右", and the saved or reused data has lost which side each hole is on. The table should still show "左12.5" for -12.5, while the drill keeps -12.5. Separately, after ModiViewParameter the toolbar actions still call into a loader that has already been disposed. They should do nothing until a view is set up again.

In both table-building loops the code tests tempDrill.BoreJJ < 0 and then assigns the negated value back to tempDrill.BoreJJ. After that it formats row[4] from the field it has just changed. The display comes out right the first time. But the drill list is the same data that is used elsewhere, so one display pass flips every left-side angle to positive. A second pass sees no negatives and writes "右" for every hole. The cause is simply a display step writing into the model.

The fix is to read BoreJJ into a local double, negate only that copy when the value is negative, and format row[4] from the copy. I considered formatting Math.Abs inline. A local copy keeps both loops in the same shape as before and leaves the condition on tempDrill.BoreJJ unchanged. Zero still falls in the "右" branch because the test is strictly less than zero. The "0.##" formatting stays the same. The comments next to both negations describe the old behaviour that wrote back to the drill, so they need rewriting to say the drill keeps its signed angle.

ModiViewParameter calls DisposeControl on m_ViewLoader but leaves the reference in place. The handlers that null-check it therefore go on calling a disposed loader. Setting m_ViewLoader to null right after disposing it makes those handlers do nothing until ModiView runs again. The summary comment says the opposite today and has to be corrected. I should probably check that no code depends on the stale reference surviving, for example something that expects to reuse the loader without going through ModiView. I haven't confirmed that yet.

The existing editor test already checks that the second bore row shows "左5". It should also check that the underlying drill in ProFVCMeaInfo.DrillList still holds -5 after the table is built. That assertion is what catches a write-back. A stronger test would build the table twice and confirm "左" survives the second build.